The object descriptor class is a shell. Its constructors validate their arguments and then do nothing, so a new descriptor carries no machine name, CLSID, object ID or ProgID. The default URI and default descriptor properties, the CLSID-based factories and the uninterpreted-segments property all return null, even though their contracts promise a non-null result. CLSID text never parses, and deserialization restores nothing. Descriptors need to work end to end: built from parts, from a descriptor string, by copying, or from serialized data, with their segments kept consistent with the Uri.

Every constructor of the descriptor runs its RequiresNotNull checks and stops there. The (machineName, clsid) and (machineName, objectId) overloads never store their arguments. The two string-based overloads leave the parsed Uri unread. The copy constructor copies nothing, and the SerializationInfo constructor ignores the info. Each member marked EnsuresNotNullResult returns null: the default Uri, the default descriptor, both CLSID factories, the segment-combining helper and UninterpretedSegments. Any caller that trusts those contracts crashes. The CLSID parsing helper clears its result and always returns false.

For the constructors built from parts, I attach OnPropertyChanged first and then assign MachineName and then Clsid or ObjectId through their setters. The order matters. The setters raise change notifications, and the handler has to be in place when they do, or the segment fields drift from the Uri from the very start. The string-based constructors already have a Uri from the base constructor, so I hook the handler and call Refresh, which derives the machine name, ProgID and CLSID from that Uri. The copy constructor is different. Its source is already consistent, so I assign the private fields directly: _clsid, _clsidString, _machineName, _progId, _objectId and _serverClass. Going through the setters would fire handlers and derive everything again for no benefit. Deserialization works the same way. It reads each value under the name GetObjectData writes it with, using nameof of each property, and falls back to the matching Default constant when a string comes back null. Clsid is read with GetValue as a Guid. I should still confirm that GetObjectData writes these exact names.

Four of the fixes are small. The default Uri becomes a new Uri built from DefaultUrlString, and the default descriptor becomes a new parameterless ObjectDescriptor. The first CLSID factory forwards to FromGuid, which constructs from the Guid. UninterpretedSegments parses the Uri again on every read through ParseUriSegments. That costs a parse per read, but the result always matches the current Uri, and a cached copy could go stale after a change I fail to track.

The CLSID parser needs one deliberate restriction. Guid.TryParse accepts several formats, including bare hex digits with no braces. In a descriptor the same segment can hold a ProgID, so I only treat input as a CLSID when it starts with '{', and only then hand it to Guid.TryParse. Empty input returns false, with result left as Guid.Empty.

Segment combining has its own edge cases. If the first relative segment is exactly "/", the path is absolute, so I drop that marker and ignore the base segments. Otherwise the relative segments go after the base. Each segment is then unescaped with Uri.UnescapeDataString, a null segment becomes the empty string, and one trailing slash is removed. The trailing slash comes from how Uri.Segments returns pieces like "dir/". Only a single slash is stripped.

The property setters this relies on, for MachineName, ClsidString and the rest, also need real backing storage and change callbacks, and that happens alongside this work. Tests should check these points:
- A descriptor built from parts reports the MachineName and Clsid it was given.
- A descriptor string round-trips through Refresh.
- A copy is equal in every field.
- Serialization and deserialization restore all six values.
- The CLSID parser accepts a braced GUID but rejects the same GUID without braces and rejects ProgID text.
- Segment combining handles both the absolute and the relative case, escaped characters and trailing slashes.
- UninterpretedSegments follows a later change to the Uri.